The song editor's quantize setting is lost between sessions. The current tool, edit mode and detail reference can be tied back to the toolbar and kept with the scene, but quantize cannot, because the editor control's quantize property is not reachable from the editor side. Quantize should follow the toolbar the way the tools and mode do, and be stored in the scene when it is saved.

This file mirrors the song editor control's public static dependency properties. It declares a static field for each one and fills it by reflection in the type initializer, using GetField with Static and Public flags. IsQuantizeGridCheckedProperty is mirrored, but the control's QuantizeProperty is not. The communicator therefore has nothing to bind the toolbar's Quantize to, and nothing to watch for changes so that PreserveState can record SongEditorQuantizeSetting. I will add a QuantizeProperty field next to IsQuantizeGridCheckedProperty and resolve it the same way, by looking up the "QuantizeProperty" field name. The control probably exposes a field of exactly that name, but that still needs a look. If it does not, GetField returns null and the chained GetValue throws while the type is being initialized.

The same change has other parts. The communicator binds the control's QuantizeProperty TwoWay to the toolbar's Quantize and includes it in the set of watched properties. The reflection test counts the GetField names, so its expected count rises from 49 + 22 + 1 to 50 + 22 + 1. That test should check that each looked-up name exists as a public static field on the control.